When I choose "Close all" or "close all but this one" in the hex data control, documents with unsaved changes are closed silently, and the edits are lost. Closing a single tab with its close button asks whether to save. Bulk closing should ask the same way.

CloseAllDocuments and the loop that closes every document except the active one both work the same way. They select each document's TabPage and call CloseActiveDocument directly. That skips the BeforeClosing handler that the tab's close button goes through, and that handler is where the save-changes prompt lives. So changed documents vanish without a question. I want both loops to reuse BeforeClosing. Each loop builds a CancelEventArgs starting at False and passes myDocumentTabControl as the sender. It then calls CloseActiveDocument only if the handler did not cancel. This keeps one save path instead of copying the prompt logic into these loops. If the user cancels, that document stays open and the loop moves on to the next one.

In the close-all-but-active loop the reference comparison against activeEditor stays as it is. I still need to check that BeforeClosing doesn't close the tab itself, which would close it twice. A test should open a new document and write a byte. It should answer "No" in the message box, call CloseAllDocuments, and then assert that the prompt appeared and that ActiveHexEditor is Nothing.